Nothing in the character tests today covers what happens when the player defeats an enemy. We need to check that the player gains the right mood, opinion of comrades, superior and commander, and score, including a hidden score and the separate alterations that apply when the enemy dies. The test world has no quick way to build an enemy the way its prefab is set up. Its localizer also has no text in it, so tests cannot check the wording of the messages that report these gains. Without this, a broken defeat reward would go unnoticed.

The shared test world builds characters and the player the way the scenes and prefabs do. It uses Make<T>, which creates an inactive GameObject, adds the component, fills its fields by reflection and then lets it wake. ProvideLocalizer registers a DsLocalizer with TranslationLocator through its non-public Provide method. Right now that localizer reads a bare "Texts" TextTable asset that has no languages and no fields. Any test that reads a translated string gets nothing it controls, so a test cannot assert on the message text shown after a defeat.

For defeat rewards I need an enemy that behaves like its prefab. That means a Character with the human type factory and body, attributes, skills, stats and a humanoid inventory, plus a Fighter. It also needs a DefeatByPlayerProcessor that holds the PlayerGain to hand to the player. A KoProcessor carries the death alterations, and only some enemies have one. So I will add an Enemy helper that takes a name, the gains and an optional deathAlterations. It adds the KoProcessor only when deathAlterations is given. That way a test can cover both an enemy whose death changes the outcome and one that has no such configuration. The Fighter and the processors go onto the GameObject inside the fill callback, while it is still inactive, so they wake with their fields already set, as a scene load would do.

A small Gain helper builds the PlayerGain asset from mood, the three opinion deltas and score, with hiddenScore defaulting to false. Passing positional ints is terser than setting five named fields in every test, and the hidden flag matters to exactly the tests that check whether the score is reported. I could build the enemy inside each test instead. But the Character setup has many fields, and a comparable helper already exists for the player, so keeping it in World fits the pattern.

For localization I want to pass (key, text) pairs. I will build a list of TextTable.Field entries from them, one text each, and give the table a single "en" language. A call with no pairs then still yields a table with a language and an empty field list, rather than the untouched asset used today. That should be the more predictable state for tests that do not care about wording. Keys that are not in the table should probably read back as themselves in DsLocalizer. I still need to confirm that behaviour before tests rely on it.

I will relax the Make<T> constraint from MonoBehaviour to Component. The body only calls AddComponent and the fill callback, and both work for any Component. Other test helpers probably want to build UI and Unity components that are not MonoBehaviours. Existing callers are unaffected, since every MonoBehaviour is a Component. I need to look at the existing callers of ProvideLocalizer, because the new signature is a params array and a call with no arguments still compiles.

Tests should pin down several things. After the player defeats an enemy, his mood, comrades, superior and commander opinions, and score move by the configured amounts. A hidden gain does not show its score in the message. When the enemy dies and has death alterations, those apply instead of, or as well as, the normal gains; the real rule needs checking in the processors. And the message text comes from the keys supplied to the localizer.